In the RNG exchange step, the two local hash variables have misleading names. One is called hashToSend but holds the opponent's hash, which we receive rather than send. Rename them to say whose hash each one is, so the commit-then-reveal check reads correctly and is harder to misread.

The code picks the opponent's and our own RNG hash from game.firstPlayerRngHash and game.secondPlayerRngHash, depending on LocalPlayerInitiator. The names are wrong. hashToSend holds the other player's hash, which we never send. hashToConfirm holds our own hash. Anyone reading the guard before rngController.SendRngNumbers() could think we are waiting to send something. What it actually checks is that both commitments exist and rngController.localNumbers is non-empty. The fix is to rename by owner: opponentHash and currentHash. That matches the comment about both players' hashes having arrived.

This is a rename only. The ternaries, the empty-string checks and the call stay the same, so behaviour does not change. I also considered extracting a helper, but it adds nothing for two locals. Both variables are local, so nothing outside needs updating. Existing tests of the exchange order should still pass. A useful one would check that numbers are not sent while either hash is empty.